Saves made in the headless harness vanish when the program ends. PlayerPrefs live only in memory, so a second run of the console driver can never offer Continue, and the tests only check saving and continuing inside a single process. The save should persist to a file in the working directory, be written when the program exits and be read back on the next boot, so a later run can continue where the last one stopped. Deleting the file should start afresh.

Right now the console Program calls Scenes.Boot() with no argument, and PlayerPrefs stay in memory. The F5_MainMenu test fakes a previous session by calling SaveAt inside the same process and then setting Host.SceneBuilder to Scenes.Build before Host.Load(0). F4_Autosave just checks PlayerPrefs after the autosave delay. Neither test proves that a save survives the end of a run, and that is the part users care about. I want Scenes.Boot to take a prefs file path and load it, and a Host.Quit call that writes PlayerPrefs out. Program will boot from a constant SaveFile, "poncho-save.txt", and call Host.Quit after the input loop ends.

The tests should go through the same path a real restart takes, not set up the menu scene by hand. Each test makes a temp file with Path.GetTempFileName and points Host.PrefsFile at it. It saves, calls Host.Quit, calls Scenes.Boot(file), deletes the file, and then asserts on what came back. In F4 the HasKey check must still show that nothing is saved before the autosave delay has run. The values read after the reboot (currentLevel 3, X 2, Y 3) show that they went through the file. In F5, Continue after the reboot shows the menu reads the restored prefs.

While editing Program, I'll also read the button and the seconds for "hold" once, before pressing, instead of parsing words[1] twice.